Our own monsters in the lobby battle ignore the bonuses the player pays for. Lab (training book) upgrades, equipped skins, the skin collection, per-element bonuses and the runes a monster wears all appear as percentages on the info panels. None of them change the monster that actually spawns and fights. Players spend gold and items and see "+5%" on screen, but get nothing in battle. Our side's monsters should spawn with damage, HP, defense, critical chance, critical damage and attack speed raised by exactly what the panels show. Enemies must stay unaffected.

When a Player_Mergemon is set up, it works out Damage, Hp_Max and Defense and fills Send_Dam. Index 0 is the element, 1 the damage, 2 the critical percent, 3 the critical damage percent and 4 the true damage percent, which already includes the upgrade bonus from Get_Plus_True_Dam_Persent_By_Upgrade. After that, Attack_Term is simply 1 divided by Ref_.MM_AT_SPEED, and Hp_Max goes straight into Add_Hp_Total. Nothing from the skin, training book, skin collection, element or rune systems reaches these numbers. The upgrades show up only on the panels that compute them.

I want the battle values to equal what the info panel displays, so I'll build the percentages from the same DataBaseScript calls the panel seems to use. Damage takes Skin_Damge_Per, Training_Book_Damage_Per and GetData_SkinCL_Added_Damage_All. HP and defense use the matching calls. Critical percent and critical damage come from the training book plus the skin collection, and attack speed from the skin plus the skin collection. For a monster with an element, I add the element's damage, HP and defense percentages from three sources: the plain elemental getter, the _Mergemon_PE one and the skin collection's elemental one. I guard this with elemental_ > 0, since element 0 presumably means none. I should still double-check this list against the panel code, because any mismatch is exactly the bug players would notice.

For runes, I read the four equipped slots and their levels from gameData at this monster's Index. I skip empty slots, which hold 0. For each rune I look up R_AB_INDEX in refRune and add Get_Data_Rune(rune, level) to slot R_AB_INDEX − 1 of a six-wide array ordered damage, HP, defense, crit %, crit damage %, attack speed. This only holds if rune abilities run from 1 to 6 in that order. I need to confirm that against the rune table, because any other ability index would throw or land on the wrong stat.

I'll put everything in one helper that returns the six percentages, and apply them in place only when !Enemy. Damage, Hp_Max and Defense are multiplied by (100 + p)/100. The crit values are already percentages, so they're added to Send_Dam[2] and [3]. Attack speed is scaled into a local, and Attack_Term is derived from that. Ordering matters here. The multipliers have to come before Send_Dam[1] = Damage and before Add_Hp_Total, so the spawned monster carries the boosted values. I could push the bonuses down into the DataBaseScript getters, but those are probably shared with enemies and the panels, and there they would double-count. Handling it at spawn keeps it to our side and to one place.

Move speed, the skill values and true damage are left as they are. Nothing on the panels seems to promise changes to them, so I won't invent any. Enemies go through the same setup but skip the block, so their stats don't change.

A test should spawn the team monster, record its Hp_Max, and then buy one thing at a time: a lab HP upgrade, an equipped skin, an HP rune. After each step it should check that the panel label shows the expected percentage and that a fresh spawn's Hp_Max matches the base times the combined factor. The bonuses add up before multiplying, so 1% + 4% + 3% gives 1.08 rather than a compounded product. It should also assert that no new engine errors were logged.